The chart command code no longer compiles against the reworked workbook and shape APIs. Creating a new workbook for a chart and deleting a whole chart object should build and behave as before, with nothing changing for users.

The chart command that creates a new workbook calls `_workbookSet.Workbooks.Add(null)`. That call is probably ambiguous now because `Add` has gained another overload that also accepts a reference type, so the compiler can't choose one. Casting the argument to `(string)null` selects the name-based overload and keeps the same meaning: a new workbook with no explicit name. In the delete path, `chartObject._parent` goes into a `Shape[]` for `ShapeActionsCommand`, and its static type is probably no longer `Shape`. An explicit `(Shape)` cast restores that. I would rather cast at the call sites than change `_parent`'s declared type, because that field's type is tied to the wider rework.

The cast to `Shape` assumes the parent of a chart being deleted as a whole really is a shape. I should confirm this for every chart host, otherwise the cast throws at runtime. The same rework touches other chart files: `base.OwnerWorkbook` becomes `Worksheet.Workbook`, and `Style.GetDefaultTextFormat` now takes the workbook instead of the worksheet. Tests should cover two things: creating a chart-backed new workbook still yields an unnamed workbook, and deleting a full chart still issues a shape delete.